On Mono, switching the project-category screen between the read-only grid view and the edit view (tree plus edit panel) does not work properly. Toggling back and forth can leave no usable panel visible. Both view switches should reliably show the intended panel on Mono as well as on .NET.

Right now the two view handlers only collapse the panel they want hidden on spc项目类别. One sets Panel1Collapsed to true for the read-only grid; the other sets Panel2Collapsed to true to bring back the tree and edit panel. The existing comment relies on the .NET rule that a SplitContainer can have only one panel collapsed at a time, so collapsing one automatically opens the other. Mono's SplitContainer does not do that. After one switch and then the other, both panels can end up collapsed.

The fix is to open the panel I want before collapsing the other: set Panel2Collapsed to false before collapsing Panel1, and Panel1Collapsed to false before collapsing Panel2. The order does not matter on .NET, because there opening the other panel after the collapse would not re-open the one just collapsed. The toolbutton enable and disable logic stays as it is. I'll update the comment to state the Mono reason. A test should switch views repeatedly and check that exactly one panel is collapsed each time.